The LinkOS Bluetooth printer class has misleading and sloppy names. Its public property for the chosen printer is called BluetoothNameSelected, but what it holds, and what Connect passes to the Bluetooth connect routine, is the device's Bluetooth address. Code that sets it, including the device tests, invites people to pass a friendly name. The class also has a misspelt field-separator constant, vague local names in the response parsing, an unused local, and a needless byte allocation. The public name should say "address", and the class should read clearly. Printing behaviour must stay exactly the same.

Connect stores the connection string in BluetoothNameSelected and then opens the printer connection. When no device is cached, OpenPrinterConnection passes that same value to ConnectToBluetooth, whose parameter is named bluetoothAddress. So the property has always carried an address, not a human-readable name. The name is the real problem. Anyone configuring the printer by hand, as the test LinkOS_prints_a_bitmap_without_an_earlier_connect_centred_on_the_paper does with an object initializer, is told to supply a name. I am renaming it to BluetoothAddressSelected to match what ConnectToBluetooth expects. I thought about keeping the old name and only documenting it, but a property name that contradicts its use costs more than a one-time rename. The property is public, so the rename breaks callers. I will update the test initializer, and the rest of the project still needs a search for other references.

While I'm in the class, I'm fixing the local clutter. The constant FieldSeperator is misspelt. It is private, so renaming it to FieldSeparator only touches this file: the Code39 and UPCA barcode builders, the text formatter's normal and reverse returns, LineFeed and SolidLine. The value stays "^FS", so the ZPL output is byte-for-byte the same.

In the width query, the ~HI response goes into tstStr and is split into an array named voltage. That name is wrong. Element [2] is read as dots per millimetre and multiplied by paperSizeInMillimeters to get printerPrintWidth, and nothing about it is a voltage. I'm naming these responseText and identification. In the language check, tstStr likewise becomes responseText, and it is reused for the second getvar response, as the current code already does.

The line_print branch assigns a string to a local called message that is never read. It is dead code and probably triggers an unused-variable warning. I'm turning it into a comment. The branch itself stays empty on purpose: the "line_print" case falls through to the setvar that switches the printer to zpl. That is the same as today, because the assignment had no effect.

GetBytes allocates a byte array of str.Length, then throws it away and replaces it with Encoding.UTF8.GetBytes(str). The first allocation is wasted work, and for non-ASCII text its length would not even match the UTF-8 byte count. Returning Encoding.UTF8.GetBytes(str) directly gives the same result without the pointless allocation.

None of this should change behaviour, so existing tests are the main safety net. The device test that sets BluetoothAddressSelected and prints a bitmap without calling Connect first is the one that matters. It checks that the property still reaches ConnectToBluetooth through OpenPrinterConnection when no device is cached. A cheap extra assertion would be that Connect copies its argument into BluetoothAddressSelected. If string-level tests of the ZPL builders exist, they should keep passing unchanged, which confirms the separator rename left the output alone.